The download buttons for the .NET Framework and LocalDB installers don't fetch or start those installers. The download window always runs the server update, whatever was asked for. Each button should fetch and launch its own installer, so that setting up a school server actually installs its prerequisites.

Today the download window's Shown handler calls 서버업데이트() unconditionally. A button that sets DownName to "닷넷" or "로컬디비" and shows that window therefore ends up running the server updater. The routines that actually fetch those installers, 닷넷프레임설치 and 로컬디비설치, sit on Form_Main as Private Subs alongside an empty 데이타설치, so the download form can't reach them.

I'll make those three Friend and have the download form's Shown handler choose by DownName. It falls back to 서버업데이트 for anything else, then closes itself with BeginInvoke so the close happens after Shown returns. The form reaches the routines through the Form_Main default instance. That means the test helper NewMain has to reset and use My.MyProject.Forms.Form_Main rather than constructing its own instance. Otherwise the routines would update a form nobody sees. StartA probably also moves into Form_Main's load, which the file-listener test then relies on. A test should click Button4 and Button7 and check that localdb.msi and NDP452-KB2901954-Web.exe are launched from Server Data and that UpdateTogetherServer.exe is not.